Callback wiring in PopupSquire (and the matching PopupTinyPrize popup) wraps each method in an explicit System.Action constructor. That is noisier than the rest of the codebase needs. Assignments should read as plain method-group assignments, and popup behaviour must stay exactly the same.

Right now PopupSquire sets Close_ButtonNGUI.ClickCallback to new System.Action(this.Close). In the story coroutine it sets Story_TypewriterEffect.finishCallBack to new System.Action(this.FinishedTyping). C# converts a method group to the target delegate type on its own, so the explicit constructor adds nothing. Both fields accept a System.Action now, so they will accept the bare method group too, as long as Close and FinishedTyping are parameterless void methods. Both overloads still need a quick look, because an overload could make the conversion ambiguous. The compiler would catch that.

The result is the same delegate bound to the same instance. The finish callback is still reassigned on each run of the coroutine before the wait loop, so the typing-done flow does not change. I'll make the matching change to Okay_ButtonNGUI.ClickCallback in PopupTinyPrize so the two popups stay consistent. No new test is needed beyond checking that the close button and the typewriter finish still fire.